When saving a contact fails, the error is only logged and the edit window closes anyway, so the user thinks the save worked. When loading a contact fails, the window stays open with partial data that could be saved. Failures should be reported to the user, and partial data must not be editable or saveable.

In the save handler, the catch block resets Mouse.OverrideCursor and calls App.LogError, then falls through to the shared tail that focuses this.Owner and calls this.Close(). The comment even says the window closes after a logged exception. The user gets no sign of failure and loses the edits. I'll add an App.MessageBoxShow with a short message and return from the catch. That way the window stays open and the user can retry. Closing still happens after both successful branches, so I'll update that comment.

In the load path, the catch only logs and leaves the window open with whatever fields were filled before the exception. Saving from there could overwrite a good contact with partial data. I'd rather report the error and close the window than try to clear or disable the fields. Closing is simpler and blocks any save. One thing still needs a look: whether this load method runs from the constructor or from a Loaded handler. Calling Close before the window is shown may behave differently. Tests should cover three cases: a failed save keeps the window open and shows the message, a successful save still closes it, and a failed load shows the message and closes the window.